The manual ring does the wrong thing when the typed or pasted number holds dashes, spaces or a trailing line break, such as "052-123 4567". Asterisk receives the number exactly as written, and the call fails. Only the digits (and *, #, +) should be sent after the prefix. The manual ring also never logs off from AMI after it originates the call. Each use should end its session cleanly.

Today ManualRing logs in to AMI and sends an Originate with Exten set to prefix + ManualNumber, taken as is. The number comes straight from user input, so a pasted number with dashes, spaces or "\r\n" becomes an extension the dialplan cannot match. After the Originate the method returns, so the manager connection stays logged in and is never closed. I filter ManualNumber down to '0'–'9' plus "*#+" here, where the extension is built, so every caller gets the same result. Rejecting the input in the view would also work, but users often paste numbers with spaces or dashes in them, so I would rather clean it. The prefix is added as given and is not filtered. Once the Originate is sent, with Async set, I call manager.Logoff().

In the test I pass "052-123 4567\r\n" with prefix "*72" and check that Exten is exactly "*720521234567". The fake AMI peer now has to read three actions instead of two. I assert that the third action is "Logoff", so that both the cleaning and the logoff are pinned down. The method name in the test also changes to say this.